The default console handlers in the SocketIOClient logging setup use one-letter lambda parameters. In the coloured writer, the local that saves the original colour is also named `colour`. This makes the save-and-restore logic hard to read. Rename things so the intent is clear, with no change in behaviour.

When no subscriber is attached, the setup installs two default handlers. OnDebug writes its argument to the console. ToConsole takes a text and a ConsoleColor, named only `c` and `d`. Inside OneThreadAtATime with `_writeLock`, it saves the current foreground colour into a local called `colour`, sets the colour to `d`, writes `c`, and then restores `colour`. That works. But calling the saved value `colour` while the requested colour is `d` reads backwards: a reader can easily think the restore line applies the new colour.

I'll rename the parameters to `message`, `text` and `colour`, and call the saved value `previous`. The statements stay in the same order: save, set, write, restore. The lock and the null checks don't change. Nothing outside these lambdas refers to the names, so nothing else needs editing. A test could redirect console output, call ToConsole with a colour, and check two things: the text comes out, and Console.ForegroundColor afterwards equals its value from before the call.